The large icons in the dockable SmartViews menu are mismatched. The main SmartViews item shows the old 16-pixel stack-elements icon as its large image. The stack-elements item shows the general SmartViews icon. The update-for-stack-elements item shows a 16-pixel image where a large one is expected, so it scales up blurry. Each of these three entries should show its own icon at the proper large size, so users can tell the commands apart and the menu looks crisp.

When the menu builds its dockable items, each DockableMenuItem gets a small image in its constructor and a LargeImage set afterwards. Three of these LargeImage assignments are wrong. DockableMenuItemmSmartViews uses cSmartViewsForStackElementsOld16, and DockableMenuItemmcSmartViewsForStackElements uses cSmartViews32, so the two large icons are effectively swapped. DockableMenuItemmcSmartViewsUpdateForStackElements reuses cSmartViewsUpdateForStackElements16, which is the same small image it already gets in its constructor. These look like copy-paste slips while wiring up the items.

The fix is to point each LargeImage at the 32-pixel resource that matches the command. That means cSmartViews32 for the main item, cSmartViewsForStackElements32 for the stack-elements item, and cSmartViewsUpdateForStackElements32 for the update-for-stack-elements item. I am leaving the small images in the constructors alone. The stack-elements item still uses an "Old16" small icon, which is a little odd, but whether it should change is a separate question. cSmartViewsForStackElements32 and cSmartViewsUpdateForStackElements32 must exist as entries in Properties.Resources. I still need to check that they are embedded, because a missing entry breaks the build, and a wrong bitmap would just move the mismatch somewhere else. I should also scan the remaining LargeImage assignments in this file for the same kind of slip.

There is no logic to unit test here. Resource names are checked at compile time, so the real check is visual. I should open the dock menu in Revit and confirm that each of the three items shows a distinct icon at full size. A light automated check could assert that these LargeImage values are not null and differ from their small images.